Alarm validation always reports errors, even when the alarm configuration is valid. Every run comes back with "already assigned level", "already assigned bool" and "level sequences" errors. That blocks saving correct alarms. Validation should return only the problems it actually finds.

In ValidateCoreAsync the errors list starts out holding three ErrorInfo entries, with the keys ERROR_ALARM_ALREADY_ASSIGN_LEVEL, ERROR_ALARM_ALREADY_ASSIGN_BOOL and ERROR_ALARM_LEVEL_SEQUENCES. Whatever the checks that follow find, those three stay in the collection. So any caller that treats a non-empty result as a failure rejects every alarm. This looks like scaffolding or test data that was left in the real path.

The fix is to start with an empty list and let the real checks fill it in. One is the ordinal duplicates dictionary, which treats names that differ only in case as different. I'm not suppressing these keys later or filtering them at the caller, because that would hide real findings that happen to use the same keys. I still need to check that the later checks add these keys themselves when the condition really holds. If some only relied on the pre-filled entries, those checks would now go quiet. Tests should show that a valid alarm set returns an empty collection. Each real violation should still produce exactly its own key, with no duplicate entries.